On Mono, after a new airport is loaded into the taxiway/gate maintenance window, the taxi point, taxi path, gate and runway lists show the airport object itself instead of its child collections. Under Mono each list should show the new airport's own items, as it already does on Windows.

When the airport changes, the code sets bsAirports.DataSource to CurAirport, calls ResetBindings(False) and then RefreshMap(). The child binding sources bsTaxiPoints, bsTaxiPaths, bsGates and bsRunways depend on the DataMember values set in the designer. Mono's BindingSource probably drops a DataMember that was set before the DataSource, so these lists end up holding the airport rather than its TaxiPoints, TaxiPaths, Gates and Runways. The aptinfo form has the same problem with bsRunway.

My fix is to name each member again right after the reset. I clear it to an empty string first so that assigning the same value still counts as a change. I could have changed the designer order or built the child sources from code, but this way is short, sits next to where the airport is bound, and is harmless on Windows. It has to happen before RefreshMap so the map reads the right lists. A test should load two airports one after another under Mono and check that each list holds the second airport's items.